The response worker classes still call the selected item a "form" (FormIndex, SelectedForm, IndexOfFormSelected, FormSelected), yet its type is Page. The naming should say "page" everywhere, so readers and subclass authors are not misled about what the worker receives.

ResponseWorker stores the selected item in FormIndex and SelectedForm, and its constructor takes IndexOfFormSelected and FormSelected, though the value is typed Page. HttpResponseWorker repeats those parameter names and passes them straight to the base constructor. The mismatch is leftover naming, and it makes the code read as if two concepts exist. I am renaming the fields to PageIndex and SelectedPage and the parameters to IndexOfPageSelected and PageSelected. That is better than adding aliases or leaving the old fields beside new ones, because one name per concept is the goal. Behaviour stays identical: same parameter order, same assignments.

The field rename breaks any code reading FormIndex or SelectedForm. Those are probably in other derived workers and in the Contents implementations, and each needs a look. Callers using named arguments also need checking. A test should build an HttpResponseWorker and check that PageIndex and SelectedPage hold the values passed in.